When a strategy server has a status entry but never hands back a session, calling InitMsg or InitMsg_T on a message for it blocks the calling thread forever. The call should give up after a short, bounded wait and report failure, just as it does for a stopped server. Callers should never hang.

At present, both InitMsg and InitMsg_T poll CallBackClass.SsStatusDic every 200 ms in a loop that runs while ssSession is IntPtr.Zero. The only way out without a session is SsStatus equal to SS_STOP. A server that is registered but never answers never sets either, so the loop has no exit and the thread blocks for good. I'm turning each loop into a counted one. After the poll on the seventh pass, if there is still no session, the method takes the same path as SS_STOP: it logs the existing message and returns false. Reusing that path means callers already handle the result. I'm keeping the 200 ms interval. A session that arrives on the last pass still counts as success, because the check requires ssSession to be zero. The doc comment and the inline comment need updating to describe the limit.

The test registers a fresh SSInfo under a new key. I assume a fresh SSInfo has a zero session and a status other than SS_STOP, though that still needs checking. The test then calls both methods on a background thread and checks three things: the join finishes within ten seconds, and each method returns false.